The scan-page input checks are being gathered into the shared core validation area, and the old data-collection validation namespace is going away. This file still depends on that namespace, and the name `ValidationResult` becomes ambiguous. The view model needs to keep building and validating input exactly as it does now.

Right now this file imports `TeldeVia.DataCollection.Validation` next to `TeldeVia.Core.Validation` and `System.ComponentModel.DataAnnotations`. Once the host, username and password checks live in the core namespace, the data-collection import has nothing left to supply here, so I drop it. What remains is a clash: DataAnnotations defines `ValidationResult`, and probably one of the other imported namespaces also exposes a type by that name. Every bare use would then fail with an ambiguous-reference error. I could fully qualify each use, but a single alias at the top pinning `ValidationResult` to the DataAnnotations type is shorter. It also matches what the sibling view models need, so they get the same alias.

I also add an explicit `System.IO` import. This file probably uses `Path` or `File`, and I expect the WPF project's implicit usings not to cover that. Whether that is the case still needs a look.

Beyond a clean build, a test should confirm that the data-annotation validators still report the DataAnnotations result type. It should also check that the host, username and password checks accept and reject the same input as before.